Every request to the payment terminal (the CED) currently fails. The base class for terminal web requests throws NotImplementedException when it reads the terminal's answer and when it is asked for the interface version. Card activities built on it cannot run. We need the base class to send the query to the register's configured terminal and return the XML answer.

Today CEDRequestWebTransactionActivity has only two members. HandleGeniusResponse and Ver both throw NotImplementedException, and nothing actually sends anything to the terminal. So the sale path in ObdatorEmvActivity, which derives from this class, has nothing to call. I want one shared send method, SendTerminalRequest, on the base class. It reads ObdatorTerminalIP and GeniusPortNumber from VellaNiaConfiguration.Instance, asks for http://ip:port/Ver/pos?query&Format=XML through a WebClient, and passes the result through HandleGeniusResponse. Keeping the URL shape in one place means each subclass only supplies the query. Subclasses can still override how they parse the XML.

The default HandleGeniusResponse logs the answer and returns it unchanged. Ver defaults to "v2" but stays virtual so a subclass can target another interface version. I do not catch WebClient errors here. A lost terminal answer has to reach the caller, which probably falls back to the reporting service. The connectivity check changes alongside so it probes the same IP and port. A test should pin the exact URL built from configuration, including the Format=XML suffix, and should confirm that the response goes through the override.